The action-event handler branches on entity types with bare numbers: 100 for players, 200 for NPCs, 400 for monsters, 402 for pets and 405 for escorts. A reader has to know these codes by heart, and a typo in a literal would compile without complaint. The wanted outcome is that every type check in this file reads by name, consistent with how the buff, skill and controller code handle the same checks. Behaviour must stay exactly as it is today.

Today the handler compares `MeControler.GetMeVo().Type` and `roleVo.Type` against integer literals in two places. The first is the city-state check, where a type-200 NPC with `NpcUseRoleMode` is rewritten to 100. The second is the death cleanup, which branches on 400 (record the kill for the copy clear goal and remove the monster), 405 (remove the follower from `PlayerMgr`) and 402 (handle as a `TrumpVo`). The nearby comments already explain what the numbers mean, which shows the literals are not self-describing. The same codes are being replaced by named `EntityType` members throughout the buff and controller code, so this file should match.

I'll use `EntityType.ET_PLAYER`, `ET_NPC`, `ET_MONSTER`, `ET_PET` and `ET_ESCORT` from `com.u3d.bases.display`. I'm not introducing local constants, because one shared set of names is the point. `EntityType` lives in that namespace, so the file needs a `using com.u3d.bases.display;`. The existing `using com.u3d.bases.display.character` does not bring it in. I still need to confirm that each constant equals the literal it replaces, and that its type compares cleanly with `Type` without casts. Otherwise a branch could silently stop matching. The `type = ...` assignment also has to accept the constant.

No logic changes. The order of the branches, the kill-count call and the removals all stay the same. A check worth doing is that an NPC in role mode still passes the city-state test as a player. It should also confirm that monster, escort and pet deaths each still reach their own cleanup branch.